The DataWindow SQL parser grammar file carries a leftover `DWSQLParserMethods` class in the `Talmerex.VisualExpert.VERuleEngine` namespace. Its only content is a dictionary that maps rule and token names to a grammar index, and every entry is 1. It describes the grammar poorly, it duplicates naming, and it adds clutter to the parser grammars that are now being cleaned up. I want it gone so the grammar file holds only parser code.

At the end of the grammar file, after the `Talmerex.VisualExpert.ParserV2.Grammars` namespace closes, a second namespace declares `DWSQLParserMethods`. It holds the internal static `pbDWSQLParserGrammarMethodsDictionary`, which lists entries such as "dwSQL", "grm_dwSQL_part_v2", "PBSELECT" and "UNION", all mapped to 1. The values are all the same, so the table tells nothing apart. It behaves at best as a name set, and it mixes rule names with token names. The same cleanup is dropping generated-code attributes, unused usings and unused token constants from other parsers, such as `PBTypesGrammarV3ExtParser` and `transactSqlServerParser`. This table belongs to that same dead weight.

I am deleting the whole class and its namespace block, not trimming or fixing the entries, because a parallel lookup table drifts from the grammar. The risk is callers: the dictionary is `internal`, so anything in the same assembly that reads it, probably rule-engine code under VERuleEngine, needs a search and either an update or removal of the lookup. The `#pragma warning restore` lines after it stay as they are. The real test is that the solution still builds and that DataWindow SQL parsing produces the same results as before.